Code inside a form or user control cannot resolve members of its VB6 base type, so references like Me.Caption stay untranslated and Form_Load gets no "Handles MyBase.Load". Forms should know their inherited members, while everything that depends on declared members, such as user-control property renaming, keeps working correctly.

I'm making the parser seed each form or user control's symbol table with members read from its .NET base class, ahead of the code's own declarations. That changes what a plain lookup means here. The code generator adds ",Locked=Locked6" and ",Size=Size6" whenever _projectItem.Symbol.Symbols("Locked") or Symbols("Size") is not Nothing. Its comment says the mapping is meant only for controls that define such members themselves. Once inherited members sit in the table, an inherited Size would satisfy that check and add the mapping to every user control.

The distinguishing mark is that inherited symbols carry no Statement. Declared ones do. So I test Symbols(name)?.Statement IsNot Nothing rather than filtering by kind or scope. The null-conditional still handles the case where no symbol exists. One thing I should confirm is that the lookup returns the code's own declaration when it shadows a base member of the same name, rather than the inherited one.

The same Statement test belongs wherever only declared members count: attribute marking in ApplyMemberAttributes and symbol printing. A test should confirm that a plain user control gets no Locked6 or Size6 mapping, and that one declaring Size still does.